The dekont lookup code for cheques, bills and transfers is hard to read and risky to edit. Document-type codes appear as bare numbers such as 1 and 2, even though the same values are stored in the map table and compared later, so they must never change. Variable names like `type` and `voucherType` don't say what they hold, and in the transfer helpers `voucherType` actually means a transfer kind. There is also leftover clutter: an unused local and a redundant cast. Please tidy this up with no change in behaviour, so the stored codes stay exactly the same.

The description lookup near the top of the file starts with `int type = 1`. It then sets `type` to 1 or 2 for a Check voucher and to 3 or 4 for PosCreditCard, choosing by whether `debitOrCredit` is "Credit" or "Alacak". The result goes into `GetCheckBillDekontFromTable`. The writing side, where dekonts are created, has a comment saying these numbers go into the map table and are compared with CEKSENTIP, so they must not change. The reading side has to agree with it exactly. Right now nothing but a comment ties the bare 1 and 2 on one side to the bare 1 and 2 on the other.

I'll rename `type` to `voucherTypeDetail`, the name the writing side already uses, and give the cheque codes names through the `TransactionLCDocumentType` enum, with ChequeOpn for the credit case and ChequeClsd for the debit case. I'm doing the same on the writing side so both paths share one set of names. Before relying on this I need to confirm that ChequeOpn and ChequeClsd really are 1 and 2. If they aren't, every existing row would stop matching. The POS credit card values 3 and 4 stay as literals for now, because I don't see an obvious enum member for virtual POS and I don't want to force one in.

In the transfer helpers, `DorlevelGetTransferList` and its caller `DorlevelCheckTransferList` take an `int voucherType`, but the caller compares it with 1 to mean Havale/EFT. That value is a transfer kind, not a voucher type. So I'm renaming the parameter to `transferType` in both methods, and the caller's `pivot` list becomes `transferModels`. The SQL parameter is still named "voucherType", because that name has to match the placeholder in the query text, which I'm not touching. Renaming a C# parameter can only break callers that pass it by name, so I still need to search for `voucherType:` at the call sites.

There are two small cleanups. In the bank account listing method, `string result = string.Empty` is declared and never used, so it goes. In the netHesCode lookup, `(object)netHesCode ?? string.Empty` has a needless cast. `AddWithValue` already takes object, and `netHesCode ?? string.Empty` gives the same string, so the value bound to the parameter doesn't change.

Some edge cases don't change. With a null or unexpected `debitOrCredit`, the lookup still falls to the debit code. For a voucher type that is neither Check nor PosCreditCard, the value still starts at ChequeOpn, which is what the old default of 1 was, assuming the enum value is 1. The related files get parallel renames, such as `doviz1` to `currencyRate` and `currencyKeyValuePair` to `erpCurrency`, and none of them change any order of operations. The DovizTut/Tutar ordering comment in particular still holds.

A test should pin the numbers, not the names. For a Check with "Credit", "Alacak", "Debit" and null, the value passed to `GetCheckBillDekontFromTable` should be 1, 1, 2 and 2. For PosCreditCard it should be 3 or 4. On the writing side, MCEK, BCEK, MSEN and BSEN should store 1, 2, 3 and 4, so a cheque written as MCEK reads back as the same code. A direct assertion that each enum member has the expected integer value would catch anyone reordering the enum later. For the transfers, a call with the Havale_Eft value should still produce the (A, erpBankCode) / (B, receiverAccount) line layout.